CyvaNor never tells users that a newer version exists, so people keep running old builds. The app should check for updates on its own at start when a check is due, and it should also offer a manual check. Available updates should be offered, and a version the user skipped should not be offered again.

Right now App owns the shared singletons, such as SnippetManager and the licence manager. At startup it waits for the session restore, then for SyncManager.InitializeAsync. OnExit saves settings and disposes the sync, licence and single-instance pieces. Nothing there knows about versions. I want one UpdateManager that every window shares, so I'm adding it as a static property beside SnippetManager rather than letting each window make its own. It is disposable, so OnExit has to dispose it next to the licence manager.

The start-up check goes after sync initialisation. That way the session is restored first and an access token may be available for the check. The window's CheckForUpdatesAtStartAsync decides on its own whether a check is due and whether the offered version was dismissed, so App just awaits it. A test should confirm that a dismissed version gets no prompt at start, and that the toolbar button reports up-to-date and no-internet results where the start-up check stays silent.